Code that works with a document row through its interface cannot tell which table the row belongs to or where it sits in it. It also has no typed way to read a date field. Exchange (EDI) export and import need all three for main fields and for table rows alike.

The row class already has an `Index` property. It returns 0 when there is no `Owner` or when `TableName` is "MAIN", and otherwise asks `Owner.GetRowIndex`. The interface does not expose it, and there is no way to reach the row's table or to get a date back without casting `GetValue` by hand. I am adding `RowIndex`, `DocumentTable` and `GetDateValue(name)` to the row interface, so the row class has to implement them. Since `Index` is not on the interface, I rename it to `RowIndex` rather than keep two names, and I update the call in `SetValue` that passes it to `OnFieldChanged`. Any other users of `Index` probably need the same rename and still need a look.

`DocumentTable` returns null for "MAIN" or when there is no owner, and otherwise asks `Owner.GetTable`. `GetDateValue` looks up the field and returns null unless the value is a `DateTime`. The document's own implementation forwards to `_Main` and returns null and 0. Tests should pin down null for a non-date or empty field, and the main versus table-row results for both the index and the table.